The DeviceModel source files have piled up using directives for namespaces they no longer use, and some still use relative BrinoLin paths. This makes dependencies hard to read and produces analyzer warnings. The import lists should contain only what each file needs, written in one consistent form.

This file already writes its imports with the global:: prefix, so the qualification style is fine here. It still carries four directives that look unused: BrinoLin.Infrastructure.Units, BrinoLin.Extension.EDDDataTypes.DataTypes, the EDD.DataObjects namespace under DeviceApplicationModules, and DeviceApplicationModules.Parameters. I'm removing those four. The remaining imports and the BaseModulesNamespace alias stay as they are, because the alias and the BaseModules import are probably still referenced in the body. I'm not reordering or reformatting anything else, including the trailing whitespace on the EDDDataObjects lines.

The sibling DeviceModel files get the same cleanup, plus a switch to global:: qualification. That switch matters because inside ZenbeFen.Components.BrinoLin a bare BrinoLin.… can bind to the enclosing namespace instead of the root one. The risk is an extension method or type that only one of the removed namespaces supplies. So the check is a clean build with no new unresolved names or missing-extension errors, and the existing tests should still pass with behaviour unchanged.